The button style vocabulary for AdvancedButton is being consolidated. Older style names such as Default are no longer the agreed names, and the toolbar code in this panel still assigns Default to the log, undo/redo, comment/uncomment, find/replace and navigate buttons. These toolbar buttons should use the consolidated standard style so they look like other plain buttons across the application and keep working once the old names go away.

This toolbar setup builds a row of AdvancedButton instances on toolBarPanel: a log button docked right, plus undo, redo, comment, uncomment, find, replace and the navigate forward/back pair. Each one is given AdvancedButtonStyle.Default. The style enum is being narrowed to a smaller set of names. Elsewhere, Default, Normal and Secondary are mapped to Standard, Primary and Main to Blue, Flat to ToolBar, and Destroy to CancelButton. So Default is on its way out here, and leaving these assignments in place probably breaks the build once the old member is gone.

For this file the mapping is direct. Every Default becomes Standard, and nothing else in the setup changes: sizes, docking, image alignment and the Array.ForEach over the buttons stay as they are. I thought about using ToolBar, since these are toolbar buttons and some other toolbar-like buttons move to that style. But the rule applied everywhere else is that Default maps to Standard. Sticking to that rule keeps this a pure rename with no visual change, not a redesign slipped in alongside it. Nothing here needs branching or special cases. The remaining check is that the project compiles with no references to the removed names. A visual check of the editor toolbar should show the buttons looking the same as before.